When an admin records interview marks for a candidate on the Candidate Applied page, the save goes wrong for some candidates. It happens when the candidate is not the first item in the list and has only a single interview factor. The comment and decision are read from a grid row that does not exist for that candidate. Marks entered this way should be saved and add up correctly. The candidate should then move on to the final process stage, with the marks shown there.

In the item command handler for interview saves, the code looks up the comment and decision hidden fields with grd_dtl_fac.Rows[e.Item.ItemIndex]. That mixes two unrelated indexes. The repeater item's position in the candidate list is used as a row index into that candidate's own factor grid. For a second candidate whose grid has one factor row, index 1 is out of range. Every factor row of a candidate carries the same hid_cmt and hid_act_typ values, so reading Rows[0] is correct no matter where the candidate sits in the list. I'll put a short comment there to record why. Iterating over all rows isn't needed because the values are identical. A grid with no rows at all would still fail, but a candidate reaching interview probably always has factors. That still needs a look.

The test should drive a candidate through the pipeline to the interview stage and check that Interview_Remarks lists the Communication factor with its 60/30 figures. It should then enter 45 in txt_mrk_obt with approval via btn_save_vac_dtl_for_Intv. Finally it should assert that the action 6 view shows "An interview by a panel" with 100 and 45.